Removing a card from the player's hand by name currently takes every card with that name, not just one. With two copies of a card in hand, both vanish. Removal by name should take a single card and leave any duplicate in the hand.

In PlayerHandPanel.RemoveCardFromHand, the loop over cards finds a matching card by name, stores it in cardRemoved, destroys it through InGameCardContainer.Instance.DestroyCard and sets cards[i] to null. Then it keeps going. Every later slot holding a card of the same name is destroyed and nulled as well, and cardRemoved ends up pointing at the last match. The cause is simply that nothing ends the loop after the first hit.

The smallest fix is to break right after nulling the slot. Then exactly one card is removed, the first match in array order, and cardRemoved refers to that card. I prefer this to reworking the method around an index or a card reference, because the existing callers pass a name. I should still check whether any caller relied on clearing all copies. For the test, I start a level with the combo deck, wait until the hand is ready and remove "Build Bot". I then assert that four non-null cards remain. That pins down that only one copy left the hand. The test probably assumes the combo deck deals two Build Bots, and that is worth confirming.